When alarms are disabled, the SMS enable/time flag is cleared only for alarm indices 0 through 6. The alarm at index 7 keeps sending SMS to its recipients. Disabling should turn off SMS for every alarm slot, including the last one, so that no alarm keeps notifying. There is also an unused import that can go.

The disable routine first copies a default byte array into the alarms header so it starts from a defined state. It then loops with `i < 7` and calls `SetAlarmSendSMSEnabled(i, recipient, false)` for recipients 0, 1 and so on. That covers alarm indices 0 to 6 only. Index 7 is probably a valid alarm slot in the header layout. Because the loop stops one short, its bit 15 is never set and that alarm stays enabled. I am moving the bound to 8 and updating the comment to say indices 0 to 7, so the comment and the loop agree.

A named constant for the alarm count would be cleaner. I still need to check how other code sizes the alarm array before I introduce one, so I am keeping this change minimal. I also need to confirm that `SetAlarmSendSMSEnabled` accepts index 7 without going out of range. The `Chilkat` using is unused here, so I am dropping it. A test should disable the alarms and check that every recipient word for alarms 0 through 7 has the disabled bit set.